Several doc comments on the generated visuelembase fields point readers at names that exist nowhere in the project: "old E.deu", "old E.cea", "old Izd.izc, standing nowhere", and so on. The same kind of pointer appears in comments elsewhere, for example on RenderTarget's clip and buffer calls. Anyone who tries to follow these references finds nothing, which wastes time and makes the comments look less reliable than they are. The comments should describe each field or call on its own terms, with no dead references, and should keep every piece of real information they carry today.

The fields this touches are the triangle point count, deu, the alignment flags baz..bbe, cea, biz/bja, bmq/bmr and btl..bto. Each one has a short parenthetical that names an identifier such as E.deu, E.biz/bja or Izd.izc. Those identifiers do not resolve to any type or member a reader can open, and one comment admits as much with "standing nowhere". The rest of each comment is what matters: what the value means, who reads it, and that it is this build's own value.

The fix is to remove only the dead pointer and leave the description intact. In some places the parenthetical does more than point. In bmq/bmr it says which bit means every touch contact and which means the active contact, and in btl/btm/btn it says which message is reset, which is redraw or removal, and which is text changed. Deleting those parentheses whole would lose real meaning, so I keep the field names with their meanings and drop only "old E.". For cea, only the GetSurfaceFlags reference stays. For biz/bja, the note that ShortOne2 sends both and -1 sends none still belongs there, so I rewrap the sentence so that the parenthetical reads cleanly on its own. I could rename the fields to something readable instead. That would touch every caller, though, and go well beyond fixing comments, so I leave it out.

No field, value or signature changes. Only summary text is edited, and the alignment comment's reference to VISUENUMHORIZONTALALIGNMENT and __EnumValueLookup stays because it names something real. The same cleanup belongs in the other files that use this pattern. In RenderTarget I remove "old of", "old ps", "old byc" and the like from the clip and buffer methods, and I shorten the block comment above the command constants to say the numbers are this build's own. Other generated files probably carry similar references and still need a search.

There is no behaviour to test. The project should still build, and the XML docs should stay well formed, since rewrapping lines inside a summary block is easy to get wrong. A search for the "(old " pattern across the project afterwards would confirm that nothing is left behind.